Several special factions each carry their own copy of the same loop for setting starting relationships. The loop makes a faction hostile to every other faction of one type and allied with every other faction of another. The copies differ only in which type is which. The logic should live in one shared place so the factions cannot drift apart and new factions can reuse it.

This faction's SetStartingFactionRelationships walks World_AIW2.Instance.Factions and skips itself. It adds AI factions to FactionIndicesIAmHostileTo and Player factions to FactionIndicesIAmAlliedWith, then calls UpdateHostileToAndAlliedWithArrays. A sibling faction has the same body with the two types swapped. That duplication is the problem. I'm adding a protected static overload in the shared base class that takes the faction, the hostile type and the allied type. That keeps each override a one-line call. A virtual property or a per-faction table could do the same job, but they would add structure for very little.

Behaviour has to stay the same. The check on the hostile type must still come first, with the allied type in the else branch. Factions of any third type must still be ignored, and the array update must still run once at the end. Here I pass AI as hostile and Player as allied. A test should build a world with the faction, another AI faction and a Player faction. It should then check that the hostile and allied lists are the same as before, and that the faction itself appears in neither list.